When a count reviewer sends a decision for a line without giving an approved number, the line ends up approved at zero. That silently records a zero count. A decision that carries no number should leave the line undecided, so only explicit approvals are stored.

CountDecision.Approved is a plain int today. A request that names a LineId but sets no number therefore deserializes as zero. The decisions endpoint then approves zero for that line, so "no answer" and "counted nothing" cannot be told apart. I will make Approved nullable on the contract. Then the server can tell an omitted number from an explicit zero. The handler for PUT api/counts/{id}/decisions probably needs a look so that a null leaves the line's Approved as null and does not write it. Any other code that reads CountDecision.Approved as an int will need updating too.

The test goes in the stock review flow, right after the reviewer approves 4 for AC-12. It picks the CK-4 line, PUTs a decision with only its LineId, and asserts that the line's Approved is null. The existing ApproveCommand step after that must still succeed.